When a tenant user exports subscription orders, the tenant name column comes out blank or falls back for orders whose tenant name is not already resolved. The lookup runs under the exporting user's tenant, so it misses tenant records. Names should resolve the same no matter who exports.

In SubscriptionOrdersExportProvider, after the export builds tenantNames, it collects missingTenantIds and fetches those tenants through _tenantRepository.GetListAsync. It then copies each tenant.Name into the dictionary. That query runs under whatever _currentTenant is active, which is the exporter's. Tenant rows belong to the host, so the multi-tenant data filter probably hides them when a tenant user runs the export. The list comes back empty, and those ids keep no name.

The fix is to wrap only that fetch in _currentTenant.Change(null), so the read happens as the host. It also needs a short comment saying why. I keep the scope narrow, so the rest of the export still runs under the caller's tenant and its filtering stays as it is. Disabling the data filter globally is the other option. It would be broader than needed and could leak into the order queries. The tenants variable has to be declared as List<Tenant> outside the using block. The export should get two tests: one run under a tenant context that checks the names still resolve, and one under the host that checks nothing regresses.